The play tests repeat the same two-step gesture in many places. A test hands a piece to the player by dragging on a basket and releasing on that same basket, then waits. It places the piece by tapping a grid cell, then waits again. One test class keeps private helpers for this, but several other test files and the run's own fill-the-fridge routine write out the drag, tap and wait values by hand. I want one shared way to pick from a basket and tap a cell. That keeps the timing and the basket naming in one place and makes the tests read as play.

At the moment the basket-and-cell test class has two private static helpers. One is Pick(GameRun run, int n). It calls Host.Player.Drag with "Basket(Clone)#n" as both the source and the target, then waits 0.6 seconds on the run. The other is Cell(GameRun run, int x, int y), which calls Host.Player.TapCell(x, y) and waits 0.5 seconds. Several other test files cannot use these helpers because they are private, so each one inlines the same four lines. The game run's own fridge-filling routine does the same thing with its own Wait calls.

The cause is that the helpers live in the wrong place. They need a run to wait on and nothing else from the test class, so the natural owner is the run object. It already exposes Show, Wait, Tap and Log. I will add public Pick(int basket) and Cell(int x, int y) instance methods to it, with the same drag, tap and wait values that exist today. Every caller then writes run.Pick(n) and run.Cell(x, y).

I considered a few alternatives. I could make the test class's statics public or internal and have other files call that class. That ties unrelated test files to one fixture class and still makes each of them pass the run along. An extension method on the run type would work, but the run class is ours and already holds Show and Wait, so an instance method is simpler. It also lets the fill routine inside the run call Pick and Cell directly instead of repeating the gesture.

Timing is the edge case that matters. The 0.6-second wait after the drag and the 0.5-second wait after the tap have to stay exactly as they are. Tests such as the rewarded-ad path call run.Pick(4), then run.Wait(1), then pick again, and they depend on the existing settle times. The basket name format "Basket(Clone)#" followed by the index must also stay the same, because callers work out n as 1 plus an array index found through FindObjectsOfType<BasketController>. Picking a basket whose ad gate is still locked goes through the same drag, and its behaviour should not change.

What else changes: the private Pick and Cell in the test class go away, and every call there changes from Pick(run, n) to run.Pick(n) and from Cell(run, x, y) to run.Cell(x, y). That covers the loops that fill the 5 x 5 grid, the level-winnable sequence, the tile-selection tests, the locked-basket test and the pool reuse test. The inlined copies in the other test files are replaced the same way, including the ones that work out n for MoneyStack or for a Resource basket. The fill routine's inner loop now ends in Pick(n) and Cell(x, y). The Hold helper stays, because it puts an object in hand directly rather than by play.

This is a pure refactor, so the test that matters is that the existing suite keeps passing unchanged. That includes the counts such as 24 and 25 in the basket, the filled-grid counts, GamesWon and GamesFailed reaching 1, and the pool line reporting one object with one in use. If any of these change, the helper drifted from the inlined gesture in either its name format or its wait times. I will also give both new methods doc comments so their meaning is clear in the other test files.